The three CLD project translation entry points (InitCLDProjectTranslation, RunCLDProjectTranslation, FinalizeCLDProjectTranslation) handle a failed precondition on a separate early-exit path. That happens when a translator already exists on init, when none exists on run or finalize, or when the project context or post is missing. That path resets the shared state by hand and returns false. It does not go through the same completion handling as a normal call, so calls that fail a precondition can look different to anything watching the shared core state. Every exit, including a rejected call, should end the same way a normal call does.

Right now each of the three methods checks its preconditions before doing anything else. If a check fails, it sets InpCoreSharedData.Singletone.IsTranslationSuccess to false and State to InpCoreState.IntermediateIdle, then returns false. It never sets State to Running and never enters the try block. A successful call sets Running and then enters the try, and the try probably ends in finally/catch handling that does the closing work. So a rejected call duplicates part of that closing work by hand and skips the rest. Anything that relies on seeing Running followed by the usual end transition, or on whatever else the shared exit path does, gets a different sequence from a rejected call. Those hand-written resets can also drift from the real exit path over time.

I want each method to set Running first and then run its guard inside the try. That way a rejected call returns false through the same exit handling as every other outcome, and the hand-written reset goes away. I prefer this to copying the missing closing steps into each guard, because that would be a third copy to maintain. The comment about needing a finalize before a new init stays with the guard it explains.

One thing I still need to check is IsTranslationSuccess. The old guards set it to false explicitly. In the new order the guard returns before the try body sets it to false. That is only fine if the shared exit path sets it, probably from ret, and I need to confirm this before relying on it. Tests should call run or finalize without a prior init, and call init twice in a row. Each case should return false, leave State at IntermediateIdle, and leave IsTranslationSuccess false. Any completion signal the exit path emits should fire exactly as it does after a normal call.